The string-condition overloads of RecordCount, RecordCountAsync, Exists and ExistsAsync each build their SQL inline, so the COUNT and EXISTS query text is copied in two places per pair. The sync and async versions can drift apart when someone edits one and forgets the other, and that copying does not match how the other queries in this helper class get their commands. I want each query's SQL and command setup defined once and shared by the sync and async overloads. Callers should see no change: same signatures, same SQL, same parameters, same results.

Right now, RecordCount<T> and RecordCountAsync<T> with a string `conditions` each call `Command` with their own interpolated string, "SELECT COUNT(*) FROM {table} {conditions}", wrapping the caller's object in `Parameters(parameters)` and passing the transaction, timeout and logger. The async one also passes the cancellation token. Exists<T> and ExistsAsync<T> do the same thing with "SELECT EXISTS(SELECT 1 FROM {table} {conditions})". That gives four copies of SQL built around `GetTableName(typeof(T))`, two per query shape. The helpers further down already split command building into their own methods. There is one that ends by adding "RowOffset" and returning `Command(...)`, and there is `DeleteCommand<T>`. The count and exists paths are the odd ones that do not follow this.

My plan is a private builder for each query: `CountCommand<T>` and `ExistsCommand<T>`. Each takes conditions, the raw parameters object, the transaction, timeout, logger and a CancellationToken, and returns the `CommandDefinition` from `Command`. The sync overloads pass `default` for the token and the async ones pass the caller's token. The builders take a full parameter list with no optional arguments, so every call site states all of its inputs.

I could make one builder with a flag to pick COUNT or EXISTS, or pass the SELECT prefix in as a string. Both would turn two clear methods into a configurable one and put SQL fragments back at the call sites, which is exactly what I am trying to remove. Two small methods placed next to `DeleteCommand<T>` read better and match what is already there. I am making them private instead of internal like `DeleteCommand<T>` because nothing outside this class needs them. If that changes later, widening the access is easy.

There is one subtle point. In the sync paths, the call to `Command` did not pass a cancellation token before, so `Command`'s own default was used. Now `default` is passed explicitly. That is only the same if `Command`'s optional token parameter defaults to `default(CancellationToken)`. It almost certainly does, but I should check the signature. The other behaviour stays the same: an empty `conditions` still leaves a trailing space after the table name, parameters still go through `Parameters(...)` in the same way, and the SQL text matches character for character. The object-based `whereConditions` overloads are separate and I am leaving them alone.

No other callers need to change, since all the public signatures stay the same. The new builders are private, so nothing outside this class can depend on them.

For tests, I want to confirm the generated SQL for both queries, with empty conditions and with a WHERE clause, and make sure the sync and async paths produce identical `CommandText` and parameters. I also want to check that the async paths pass the caller's cancellation token through to the `CommandDefinition`, and that the sync paths carry `CancellationToken.None`. An integration check against a real table should show that RecordCount returns the row count and that Exists returns true and false correctly for conditions that match and conditions that don't.